Starting a game from the main menu takes two taps on Play before the village loads. One tap should be enough. A finger that presses Play and slides off it should leave the menu unchanged, with no scene change and no leftover direction arrows.

Today the Play box in the menu scene carries an ExitScene with scene_idx set to VILLAGE - 1, because ExitScene loads scene_idx + 1. That component is probably built for exits inside locations, where a first tap prepares the move and a second one carries it out. That would explain why every test that enters the village has to say "tap Play" twice. Reusing an in-world exit for a menu button also makes the intent hard to read through the off-by-one index. I will make Play behave like the other story hotspots instead. A TapInteraction whose story action has change_scene = VILLAGE states the target directly and should fire on a single completed tap.

Every helper and test that taps Play twice then needs to tap once. That covers the village entry in the zoom, talk, archery, HUD, minigame, location, store and menu tests, and the restart paths in the hidden-object tests. I should confirm that TapInteraction only fires when the touch is released on the button. A new menu test should drag from Play onto Options. It should check that the loaded level is still MainMenu.MAIN_MENU_SCENE_IDX, that no DirArrows(Clone) appears, and that no engine errors are logged.